On the admin resource detail page, an admin can already change a resource's scan code. They cannot yet give the resource a new photo. Tapping the resource's photo should let the admin pick a picture from the phone, using the same "choose photo" prompt the profile page uses. The picture should be uploaded to the booking server, and the page should then show the new image. Admins need this to keep resource pictures current without server-side help.

The end-to-end test for the admin resource job already covers the scan code flow. It changes Thames's code to QR-THAMES-NEW, confirms the editor shows it, and checks that the server maps the new code to Thames and still maps QR-SEVERN-02 to Severn. I want to extend that same test so it also covers replacing the photo. Tapping "imgResourcePhoto" probably does nothing useful yet, or there is no upload path for resource images. I plan to reuse the profile page's photo-choosing flow, keyed on MessageConstants.Profile_ChoosePhoto, rather than invent a separate prompt. That keeps the picker behaviour and the test harness's Answer mechanism consistent. After the upload, the view model should replace ResourceDetail.ImageFileUrl with the identifier the server returns.

The test writes a small JPEG-like byte array to Pictures under the phone's home directory and answers the choose-photo prompt. It then taps the image and waits, on the main thread, for AdminResourceViewModel.ResourceDetail.ImageFileUrl to be set. Finally it fetches /api/Image/Resource/{image} and asserts the bytes match exactly, which rules out re-encoding or truncation. While it waits, ResourceDetail may be null, hence the null-conditional read. The server side probably needs an upload endpoint and storage for resource images that the Image/Resource route can serve. That still needs a check.